The generated lobby scenes leave three screens wrong. In the friends list, the challenge (VS) button shows for every friend, including ones who are offline. In the shop, pack and avatar items show the full price and the sale price together, so an item on sale reads as if it costs both amounts. In the prize pack result, a card has no player card of its own, so a player prize, which is the most common prize from a legendary pack, has nowhere to appear. These screens should match the real game: challenge only online friends, show one price, and show the won player.

The scene builder sets up the friends list by wiring the VSButton on the FriendRow prefab to SendChallenge, and nothing more. FriendRow probably has a field named vsVisibility that it toggles when the friend is online. Because that field is never filled, the button stays active for every row. The Call helper returns the button it wires. So I can store that return value, wrapped in an array, under "FriendRow.vsVisibility" and the component can then hide the button itself. I don't need a separate child for it.

In the shop, the items are built through Items() and their prefabs are stored as Values like "PacksShop.ItemPrefab". ShopPackItem and ShopSaleItem seem to switch between notSaleVisible and saleVisible object arrays. Their cost, cost2, saleCost and saleDescription fields point to texts. Right now those texts sit flat on the item, so no group can be hidden. For PacksShop and AvatarsShop I plan to create a "Price" child and a "Sale" child on the item prefab, and use them as the notSaleVisible and saleVisible groups. I will route the text fields through Paths into those children ("Price/cost", "Sale/saleCost", and so on). Then hiding a group hides its texts too. I key the groups by the prefab's name, item.name, and the paths by component type name, because that seems to be how Values and Paths are looked up. I should check that the avatar prefab actually carries ShopSaleItem and that the packs prefab is named to match ShopPackItem.

The prize result item gets only a LayoutElement today. I will build a "PrizePackResult" prefab with a "Card" child holding a PlayerCard, plus a UIPlayerNameText UIText so the card can show a name. I will set that as PrizeTable's item prefab and as the item's PlayerCard. The card needs the text child, or filling in a player probably throws.

Tests should check each screen. In the friend tests, the VSButton is absent while the friend is offline and appears after the friend's client polls the HUD service. Existing challenge tests must now poll for the friend first, or the button never shows. In the shop test, with the silver pack on sale, saleCost "25" is present and cost "30" is not. For prize packs, the test adds legendary packs and opens them until the first prize is a player, with a bounded number of tries because the prize category is random. It then asserts the item's PlayerCard is active in the hierarchy.

A few edge cases matter. Only packs and avatars get the price split. Badges keep their current layout, which I should confirm is intended. The prize prefab's "Card" child must not clash with any result layout already set up under the same name.